The segment key code in SpatialKey is harder to read than it needs to be. It copies the two cell tuples into redundant locals, and the comparison helper uses parameter names that say nothing. Simplify it so it reads clearly, without changing which key is produced for any segment.

The segment key builder takes the cells of both endpoints from Cell(s.A, tol) and Cell(s.B, tol). It then copies each cell into a fresh two-element tuple, c1 and c2. Those copies add nothing, because the cells already give Item1 and Item2. Less then compares them using element names a1 and a2 on both parameters, which hides what is being compared. The comment says the key is ordered by X cell and then by Y cell, so I name the tuple elements X and Y. I pass a and b straight into Less and build the four-element key from them directly. Being in the same class, Less stays private.

Behaviour must not change. The ordering stays X first, then Y, and ties go to the second cell. A test should check two things. Swapping A and B gives the same key. Two segments whose cells differ only in Y give different keys.